When a bed has no comment list and is moved to a ward that belongs to a division, saving the bed through the EIS wrapper's UpdateBed should still link that ward's division to the bed. Today GetDivisionsForBed probably does not return the division in that case. Beds without comments are common, so their division links need to be right, and this case needs a regression test.

The EIS wrapper lets a test create a division, a ward whose DivisionList holds that division, and a bed with an empty WardList. It can then update the bed and read back its divisions with GetDivisionsForBed(bed.Id, site.Id). The case that seems to fail is a bed that never had a comment list. My guess is that the update path handles comments before or alongside the ward and division links, and a missing list makes it skip or abort the division step. The exact cause in UpdateBed still needs a look before I settle the fix there. The fix belongs in the wrapper. Making callers set an empty comment list would only work around it.

The test goes next to the existing hospital location test. It picks "Facility 500" from GetFacilities and uses that facility's VistaSite. It creates the division, then an active ward linked to it, then the bed with no comment list. Next it assigns the ward to the bed, calls UpdateBed, and checks that the returned divisions include one whose Id.extension matches the division's. I compare by extension rather than by reference or whole II, because the returned objects are new instances. This needs System.Linq for First and System.Collections.Generic for the lists.